When the language config fetched from the URL is not valid XML, or has no config/language node, the starter throws and never finishes. It should instead keep the current language, log that parsing failed, and carry on starting up.

Right now, once the request succeeds, Starter hands urlRequest.text straight to doc.LoadXml and then calls SelectSingleNode("config/language").InnerText. Malformed text makes LoadXml throw an XmlException. A well-formed document without that node makes SelectSingleNode return null, so reading InnerText throws a null reference. Either exception escapes and stops the rest of the startup path. A bad or unexpected server response should not be able to do that. A missing or broken language setting just means the language stays at whatever LocalizationManager already has.

I'll wrap only LoadXml in a catch for XmlException. On failure it logs the xmlUrl and falls through. Then I null-check the node before calling SetLanguage. I'm not catching everything, so unrelated bugs stay visible. A test should cover non-XML text, XML without the node, and a valid document that still sets the language.